The host window and its embedded web page should agree on one short name for the message the page posts once it has loaded, "ready", and the host's comments should describe that name. Code that checks whether the libraries are installed should also read the result of the dependency check by a meaningful name rather than a position, so the startup flow is easier to follow and harder to misread.

The host does not run scripts on the page until `_webReady` is set. `InvokeJs` returns early when it is false, so scripts sent before then are dropped, not queued, and `PushFullStateToWeb` sends the whole state again once the page is ready. The comments around the mapping setup and `InvokeJs` still call that signal "webReady", but the page is moving to a plain "ready" message. I'll update those comments. The page script and the matching branch in `WebView_WebMessageReceived` probably also need the new name, and I still need to check them. If the page and the handler disagree, `_webReady` never becomes true and every `InvokeJs` call is dropped without any error. That is the main risk here.

Separately, the startup path tests `CheckDeps().Item1` to decide whether to run `RunNpmInstallAsync`. I'm giving the tuple's elements names in `CheckDeps` so this call site can read `.ok`. `Item1` would still compile after that, but a named field says what the flag means. Any other callers that use positional access should switch to the name too. A test should check two things. First, posting "ready" sets `_webReady` and the full state is pushed. Second, a false `ok` still leads to the npm install step before the browser check.